The method that sets the help text in lblSetumei for whichever control has focus is hard to read. Each branch of its control-name switch binds the name under a different, meaningless label (an escaped keyword on the first, then numbered labels), so reading or adding a branch means working past noise. In the grid fallback, the second value that comes back with the field index has a vague name that does not say what it holds. I want these names to say what they mean, with no change at all in which help text appears for any control or grid cell.

The method switches on PI_CtrlName. Each case compares the incoming name against a control's Name, such as txtDenNo, cboSyoriKbn, the warehouse and date fields, the 摘要 fields, and buttons btnF5 through btnF12. It then writes a fixed Japanese sentence into lblSetumei. The btnF11 case only breaks and sets no text. Every case binds the value with "case var X when X == control.Name", and X is @case in the first branch and case1 through case17 after that. None of these names tells the reader anything. The @case form needs the verbatim prefix only because "case" is a keyword, which adds more visual noise.

All the bound variables hold the same thing, the control name being switched on, so they should all have the same name. I'll call every one ctrlName. C# scopes a pattern variable from a case label to its switch section. Each of these branches is its own section, ending in its own break, so using the same identifier in every section compiles and does not clash. The numbered names were only a way to keep the names distinct, and that was never needed. I considered turning the whole thing into constant case labels, but the comparisons are against runtime Name properties, not constants, so the var-with-guard form has to stay. A dictionary from control name to text would also work, but it would move the help strings away from this one readable switch, and that is more change than I want for a rename.

In the default branch, grid cells are resolved through SpdComm2.GetSpdFldIdx(ref m_SpdInfo, PI_Row, PI_Col, ref iFld, ref iVal). The comment already explains that help text follows the field index rather than the column. iFld is clear, but iVal says nothing. I plan to rename it iTopRow, on the understanding that the second out value is the top row of the record that the cell belongs to. Before I commit to that name I need to look at GetSpdFldIdx's signature and body to confirm what it writes there. If the value turns out to be something else, the name has to match what it really is, or the rename makes things worse. The inner switch on iFld, and the rule that field 6 and unknown fields get no text, stay as they are.

The rename of iVal has to cover every use of it inside the default block. It is probably only passed to the call and never read afterwards, but I'll check the rest of the block so that no read is left pointing at the old name. Nothing outside this method should refer to these locals, because they are all method-local or section-local.

For edge cases, I must keep the btnF11 branch as an explicit case that does nothing. Folding it into default would send a button name down the grid path. I also must not change the order of the cases or drop any guards, because the first matching guard wins.

A test should show that behaviour does not change. For each control name listed, lblSetumei should get exactly the same string as before. btnF11 should leave the label alone. A name that matches no control should still fall through to the grid lookup, where the field index chooses the text and field 6 gives nothing.